A formula such as =SUM($A$1:$B$2 $B$2:$C$3) is not read correctly today when the right side of a space intersection starts with an absolute reference. It should parse as an intersection, keep its text, and compute the right result after saving to xlsx or xls and reopening.

CreateGlobal peeks at the next non-blank character after a space. It decides whether that space is the intersection operator, which only counts when an operand follows it. Today it accepts a char that passes MatchStringXml or ReadSByte, or one of the tokens fmErrStart, fmSingleQuote, fmOpenParen or fmWorkbookOpen. A '$' is not in that set, so "$A$1:$B$2 $B$2:$C$3" does not treat the space as intersection, even though '$' can begin a reference. The fix is to also accept c == CalcChunkNum(TFormulaToken.fmAbsoluteRef). Widening MatchStringXml instead might change its other callers, so the narrow token check is the better place. I also update the doc comment to mention the '$'.

A test should write =SUM($A$1:$B$2 $B$2:$C$3) with 7 in B2. It should round-trip the file through both xlsx and xls, recalc, and assert that the text is unchanged and the result is 7.